A CloudAccessController built through GetController, which Multi-Set uses, logs in inside its constructor and never logs that session out. Each controller therefore leaves a session open on the device. The constructor should still reject a bad login, but it should close its own session afterwards.

Today the four-argument constructor calls Login() and then InitialLoad(), and the session stays open. Its doc comment says so outright. GetController hands back that constructor's result, and its comment calls the controller "already logged in". Callers such as Multi-Set probably start their own sessions for later work, so the constructor's session just lingers on the device. I want to keep the login in the constructor, because it is how a wrong login throws early. I add Logout() right after InitialLoad(), so the session lives only long enough to check the credentials and load the initial data. Any caller that counted on the constructor's session staying open would need a look. Both doc comments need updating.

The test goes through GetController with valid credentials and a DeviceUser(). It then uses CountWithTokenOf to query with the token from the controller's last login. That query should fail with a SoapClientException whose message is "invalid token", which shows the session really was logged out. This matches the pattern of the existing logout test just above.